After the game archive is extracted, the launcher decides whether the game is RMR or AZ by comparing launcher_game against the bare numbers 3 and 4, in two places. Nothing says what those numbers mean, and they can drift from the game-type definitions. The checks should name the game types they mean, with behaviour unchanged.

In both completion paths of the download and extract flow, the code does the same things in order. It deletes game.zip, sets IsGameDownloaded, saves the settings, and then branches on whether _launcherModel.launcher_game is 3 or 4. The log line right below reads "Проверка типа игры(rmr||az)", which tells me 3 and 4 are meant to be RMR and AZ. Inside that branch, one path sets AppStatus to eGameReadyToPlay. The other checks that starter.exe and mz_samp.dll exist. A reader only learns this from the log string, and the literals would go stale silently if the game type numbering ever changed.

I'll compare against (int)E_GameType.eGTARmr and (int)E_GameType.eGTAAz instead. The cast is needed because launcher_game is held as an int. I'm not changing the type of that field, since it is probably filled from settings or server data elsewhere. The one thing to confirm is that those enum members really are 3 and 4, so behaviour stays identical. Both call sites change together. A test should pin down that RMR and AZ still take their branch and other game types do not.